The bot difficulty level is handled as bare numbers 0 to 4 across the game. The options menu clamps it with literal bounds, matchmaking creates sessions with a hard-coded 2, the live and system-link setup paths and the network session bump 0 to 1, the saved-options loader range-checks against 0 and 4, and the label switch uses plain numbers. Nothing ties these together, so a reader cannot tell what level 2 means, and changing the range risks missing a spot. All of these places should share one definition of the levels, with no change in behaviour.

Right now `gameBotLevel` is a short that every caller reads as a number. In the options menu, left and right step it down and up and clamp it to 0 and 4. The quick-match path that creates a game when nothing is found passes `(short)2` to both `SelectWorldParams` and `SvNetworkSession.CreateSession`. The live and system-link setup paths turn a level of 0 into 1 before going to the lobby. The drawing code switches on 0 through 4 to pick "Friendly (No Score)", "Easy", "Normal", "Hard" and "Very Hard". The options class and the network session repeat the same numbers.

The problem is not a wrong value but meaning spread across files. The bounds 0 and 4 appear in at least two places, "replace 0 with 1" appears in three, and "normal is 2" appears in the defaults and in matchmaking. If anyone adds or reorders a level, these copies drift apart, and the menu clamp could disagree with the saved-options validation or the label switch. I want the levels named once, on `NorroFenPlayer` because they describe bot behaviour, and every site to refer to those names.

I could have used an enum. But `gameBotLevel` is a short that is saved, passed through `CreateSession` as a short parameter and packed for network sync. An enum would mean casts at every boundary and maybe changes to the serialized options. Named constants of the right type can go straight into the existing short fields and parameters. They also work as case labels in the label switch, which an enum would only do with extra casts. The names follow bot behaviour (hide, pacifist, normal, enemy hard, enemy sniper) instead of the menu text. So "Easy" maps to the pacifist level and "Friendly (No Score)" to hide, and I keep the display strings exactly as they are.

The edge cases are about keeping current behaviour. The menu clamp must still stop at the lowest and highest levels, with the decrement or increment happening first and the clamp after, as now. The two setup paths must still promote the hide level to the pacifist level and touch nothing else. In the options loader, an out-of-range saved value resets to the pacifist level (1), while the constructor default is normal (2). That difference exists today and the loader's comment points it out. Keeping both as they are is part of "no behavioural change", so I move them to the names without reconciling them here. The matchmaking call must pass the normal level in both places it used 2, so the world params and the session params still agree.

Other places that need the same treatment are the options constructor default, the saved-options range check, and the hide-to-pacifist promotion in `SvNetworkSession` before the level is packed. Any other bare bot-level numbers elsewhere in the project probably exist and still need a search, for example where bots read their level during play. I should not assume I have found them all.

A test should pin down that the constants keep the values 0 through 4 in order, since saved options and network packing depend on those numbers. It should check that the menu clamp still holds values at both ends, and that the label switch still returns the same five strings for the same values. It should also check that a saved value out of range still loads as the pacifist level, while a fresh options object still defaults to normal.